In ButterworthLowPassBase, two local variables have names that say nothing about what they hold. The constructor guards native setup with a boolean called "flag", and the method that copies the filter's sections into a two-dimensional array indexes rows with a counter called "num". Readers have to trace each one through the code to learn its role, and the comments have to explain "the flag". The names should state their purpose so the setup-failure cleanup and the per-section copy loop read clearly. Behaviour must not change at all.

The constructor sets a local boolean to false and calls Module1.butterworthLowPass on the native object. It then calls GC.KeepAlive(this) and only after that sets the boolean to true. The finally block disposes the instance when the boolean is still false, so cleanup runs only if setup threw. The local is called "flag", which names its type and not its meaning, and the comment above it has to say "The flag is set only after native setup succeeds." I am renaming it to succeeded, so the finally condition reads as "dispose if not succeeded." I am also rewording the comment to refer to succeeded by name.

The coefficient method builds a double[,] with *(uint*)native rows and 6 columns. Inside an if-guarded do-while it fills one row per section and steps ptr by 12 ints, which is 48 bytes. The loop ends when the counter reaches *(int*)native. That counter, "num", is both the row index and the number of sections read so far, so I am calling it section. I considered a more generic name like i or index. section fits better because the comments already talk about sections, and each row of the array is one section.

This is a rename only. The assignments, the pointer offsets (24, 24±8, 24±16), the column order, the guard `0 < *(int*)native` and the loop bound all stay the same. The zero-section case still gives a 0×6 array, because the guard skips the do-while. The constructor still disposes only when setup throws. Both variables are method locals, so no callers need to change. The other files in this change are probably similar renames and need their own look.

No new behaviour needs a test. An existing test that reads coefficients for a known order and checks the row count and the gain column would still be useful to confirm nothing moved, along with a zero-section case if one can be built. A test that a failing native setup disposes the handle would cover the constructor path.